The battle tests cover searching for an opponent and going home, but nothing checks that a real fight plays out. We want a test that sends a unit from the combat screen and follows it through the fight to the end screen. It should check that the end-of-war request goes out and that the recorded replay counts the unit, the destroy percentage and the star grade. Without it, the path from deploying units to the settlement can break unnoticed.

The existing battle tests use Search to get into a battle and GoHome in a finally block to clean up. No test deploys anything. I want one that gives the player town an Orc in home.Monsters, searches, and calls settlement.SendAUnit with the Orc's MonsterTemplate. Sending a unit should move the battle to the Fight stage and leave zero of that template in ExpeditionsArmy. The fight then runs over frames until its time is up, so I drive it with GameRun.RunUntil until the stage name is Finish, with a limit of 120. Once it finishes, I wait on mRun for an EndWar request tagged after the mark, and check that the CombatEnd panel is open. I also check that the current replay lists the Orc's template ID in AttackUnits, stores DestoryPercent times 100 as DestroyPercent, and matches the settlement's StarGrade. The finally block has to remove the Orc from home.Monsters before GoHome so later tests start clean.

For this to work headless, the host has to support units. The GameApp object is placed one unit below the town, because units made under it only strike a building when their height under it stands a unit above the floor, while they walk half a unit above it. Unit prefabs also need HeadPoint and StandPoint children. Building checks move from BuidingCase == 1 to FacilityCase == EFacilityCase.Building, which needs a look wherever else the old field is used.